Several loops in the application logic use misleading variable names. For example, a loop over user IDs calls its item `account`, and a loop over capture markers calls its item `range`. This makes the code confusing to read and maintain. The loop variables should be renamed to describe what they actually hold, with no change in behaviour.

In this file, two loops name their variable after the wrong thing. In the owner-assignment method, `playersNotAssigned` is a sequence of user IDs taken from `Select(x => x.Id)`, yet the loop variable is called `account`. That sits right next to the real `accountId` that is written into `OwnerId`, so a reader can easily mix the two up. In the capture-deletion code, the items of `capture.Markers` are called `range`, although they are passed to `Delete<Marker>`. I'll rename them to `playerId` and `marker`.

Because these are local renames only, behaviour doesn't change. The only place each variable is used is the lambda `profile.Id == playerId` and the `Delete<Marker>` call. The same kind of cleanup belongs in the sibling files: `color` becomes `order`, `toS`/`toO` become `marker`, `col` becomes `row`, and `fintLength` becomes `frameLength`. No new test is needed. The existing tests should pass without changes, and compiling confirms there are no leftover references to the old names.